The friend-job test for celebrities only checks a single hand-built CelebrityButtonUI for Stella Star. It never opens the friend pop-up, so nothing shows that the celebrity tab lists its celebrities, that a celebrity above the player's level is refused, or that visiting an unlocked one tears down the pop-up. I want the test to open the friend pop-up as its prefab holds it and drive the rows that actually appear. It should check that Stella, Rocco and the third celebrity are listed locked at level 3, and that Rocco stays locked when asked. It should also check that Stella unlocks, and that visiting her loads her room.

Right now the test builds a "CelebrityButton" GameObject by hand, adds Normal and Locked children to `conditionalGroups`, and sets `celebrityInfo` to the first celebrity. It then calls `UnlockCelebrity` and `VisitCelebrity` and waits for visit mode. That covers the unlock and visit calls, but not `CelebrityMenuLoader`, which builds the rows in the real pop-up. It doesn't cover the locked state or a refused unlock either. A regression in how the menu creates or orders its buttons would go unnoticed.

I'll add a helper that opens `FriendPopUp` through `GameStart.PopUp`. It gives the pop-up a close button with a `UIPlayTween` and a menu child holding a `UIGrid` and a `CelebrityMenuLoader`. It activates the pop-up, runs a few frames, and returns the `CelebrityButtonUI`s under the menu, including inactive ones. The test environment probably can't supply the full row prefab, so the rows may come up without a daily-reward icon, name label, relation icons, reward loader or requirement loader. `CelebrityButtonUI` currently dereferences all of those without checks. Each one needs a null guard, and missing Normal/Locked children need a fallback group so `ChangeState` still has both groups. For the same reason, `CelebrityMenuLoader.CreateCelebrityButton` shouldn't assume the loaded object already carries `CelebrityButtonUI` and `UIPanel`. Adding them when they're missing keeps the loader working for a bare prefab. I prefer this to stubbing every UI piece in the test, because the test should describe the pop-up's structure, not its decoration.

The test grants experience up to level 3 before opening, since the rows read the unlocked state when they refresh. It then pins down several things. The ids come back as 1, 2, 3 in that order. Every row starts in state 1 (locked). Unlocking Rocco (row 1, which needs level 5) leaves him locked in `activeCelebrityCollection` and his row in state 1. Unlocking Stella (row 0) moves her row to state 0. I unlock Rocco first so that a refused attempt is checked before anything succeeds.

After `VisitCelebrity`, the test waits up to 300 frames for visit mode. Entering the visit should close the pop-up, so I assert that the row has been destroyed, using Unity's `== null`. The existing checks stay: Stella is unlocked, the flux data records "True" under "1", and the active friend id is "91001.pockieland". I'm renaming the test so its name says all of this.